When the static data editor fetches the next auto-increment value from the StaticDataAPI, the HTTP response and its reader are never closed. Repeated fetches can leave connections or handles open until garbage collection. They should be released as soon as the value has been read.

Right now the method builds an HttpWebRequest for the autoIncr action, casts GetResponse to HttpWebResponse and, on an OK status, wraps the response stream in a StreamReader. It reads the body with ReadToEnd and parses it with Int32.Parse. Neither the response nor the reader is ever disposed, so the connection is held until the finalizer runs. That can probably stall later requests to the same server once the connection limit is reached. The simplest fix is to give both objects using declarations, so they are disposed when the enclosing scope exits. This needs a C# 8 or later language version, which still needs checking against the project settings. It also covers the paths where Int32.Parse throws.

The response is disposed even when the status is not OK. Disposing the reader also closes receiveStream, which is enough, so the raw stream needs no separate using. A test should call the method repeatedly and confirm it does not hang. It should also confirm that a malformed body still raises the parse exception.